The private helper that turns a "~" command from a list file (such as "~FADE") into its display name has an unclear name, and its parameter and local variable names are unclear too. Give it a name that says what it returns, so callers and tests read plainly. Behaviour must not change.

Today `getAnEffect(string teil)` switches over the "~" command constants and puts the matching display constant into a local `teilteil`. Its summary says unknown commands return the unknown-effect mark. The name hides what it does, and `teil` and `teilteil` don't help either. I'm renaming the method to `getEffectName`, the parameter to `command` and the local to `name`. The switch body stays the same except for the identifier. I'm not changing the switch to a lookup table, because that would risk changing behaviour in what should be a pure rename.

Every caller has to follow. That means the list-file loader that fills column 0 for "~" rows, and the two places in the form that fill column 0 when a row's column 1 starts with "~". The test calls the private method by its string name through `Ui.Call`, so it fails at runtime, not at compile time, if it isn't updated. Its assertions on "Fade", "Slide top left", "Random Circle" and the "<Unknown effect>" row should stay as they are and keep passing.